When a wizard hands the file dialog an empty path, as happens on a fresh install with no saved setting, picking a folder in the folder tree afterwards does not list that folder's files. Selecting a folder in the tree should always show its contents, whatever path the dialog started with.

The dialog, ValbeLix, takes its starting location through SetPath, and wizards pass their saved dialog path straight in. On a fresh install that setting is an empty string. The selection handler of the folder tree, the stvFolders ShellTreeView, probably works from state that the empty path leaves unset or blank, so a later tree selection either returns early or lists nothing. I still need to read the SetPath and tree-selection code to find exactly where the empty string goes wrong. The fix should be in the dialog, probably by treating an empty path as "no starting folder" rather than as a real location. Changing each wizard to avoid passing "" would be the wrong place, because any caller can still pass it.

The test makes a shapefile in the temp folder, calls SetPath(""), shows the dialog and reads the rows once so the starting state is in place. It then sets the tree to that folder and checks that parcels.shp shows up in the listed rows.